The recording split with overlap no longer builds against the main TReX form, whose session file-name lookups now return a list of channel files and a per-archive map instead of string arrays. Also, once the overlap period ends, the recorder still considers itself overlapping. Splitting should compile, hand the old session's files to the background export, and clear the overlap state when the overlap finishes.

When a split starts, this code collects the old session's channel file names, marker file name and archive names before handing them to the background export. It stores the channel and archive names as string arrays. But GetChannelFileNamesFromSession now gives back a System.Collections.ArrayList, and GetArchiveFileNamesFromSession gives back a Dictionary<string, List<string>>, so these locals have to take those types. I keep the values in the form they come in rather than flattening them here. Whatever consumes these locals further down probably needs to accept the same types, and I still need to check that. The usings for Flexinet and tuclib.PROTOCOLS look unused in this file, so I drop them.

The overlap timer handler sets m_currentOverlapInMiliseconds to zero and stops overlapTimer, but it never sets IsOverlapping back to false. That leaves the flag stuck after the first overlap. I reset it right there, alongside the counter, before the session is prepared again and restarted through RecordingGo.

A test should check two things. After an overlap completes, IsOverlapping is false. And the exported old-session files match what the session holds, including archives with several entries.